The admin's language list is always loaded from one fixed remote address. This means the tests cannot check the language-aware parts of the file manager. Today they can only assert that GetDefaultFiles returns an empty string. I want the list source to be configurable so tests can confirm that language folders show up.

The language list is read in two places: the zTree model builder, via DataSet.ReadXml, and the ashx handler, via an XmlReader with DTD processing ignored. Both hard-code the same remote language.xml address. In the test environment that source probably cannot be reached, so GetDefaultFiles yields nothing, and the current test enshrines that by expecting "". I'll read AppSettings["LanguageList"] in both places and fall back to the existing address, so deployments without the setting behave as before. That is lighter than abstracting the loader behind an interface, and it keeps both call sites in step.

The test setup still needs a look. The test configuration probably has to point LanguageList at a local XML that lists vie. In the test, I'll create a "vie" folder under Site.Src and assert two things: GetDefaultFiles contains "name":"vie", and BindFileList with isparent=1 on the root contains "Name":"vie". The casing differs between the two. The folder must be removed in the finally block. That delete is non-recursive, so nothing may be written inside the folder.